When a company's name, address, declarant name, function, phone, fax or email contains characters such as "&", "<", ">" or quotes, the generated declaration file is malformed XML. The validator or the authority's upload then rejects it. Names like "Popescu & Fiul SRL" are common, so these values need to appear correctly in the output and the file must stay well-formed.

Right now the code fills data1 straight from the nd record. nume_declar, prenume_declar, functie_declar, cui, denumire and adresaD go in as raw strings. telefon, fax and mail are wrapped into attribute fragments such as telefon="...". The array is probably then substituted into an XML template, so an ampersand in denumire or a double quote in adresaD breaks the document or ends an attribute early. I'll run each user-supplied value through SecurityElement.Escape, which replaces <, >, &, " and ' with their entity forms. It is already in the framework and needs only the System.Security import. I prefer it to a hand-written chain of Replace calls or to rebuilding the whole file with XmlWriter, which would mean reworking how the template is assembled. The luna and an values and the fixed codes such as "121" are numeric or constant, so they stay as they are.

One edge case is nulls. Escape returns null for null input, so the plain fields behave as they do now, and concatenating null into the attribute strings still gives an empty value. Whatever consumes data1 needs a look to confirm it does not escape again, which would double-encode to &amp;amp;. Other places that write nd fields into XML probably need the same treatment. A test should generate a declaration where denumire contains "&", adresaD contains quotes and mail contains "<", then check that the output parses as XML and that the values read back unchanged.